The P10 prototype game has no test showing that its tutorial can be passed. The tutorial question asks for one from ten ones. Tapping a single one and then pressing submit should end the tutorial and start the game. Nothing checks this yet, so a regression would go unnoticed.

The nearby tests open a game with `GameScene.Open`, serve question data through `GamesN1.ServeFiveTimes`, and tap cells with `TapCell`. Per its summary, `TapCell` taps a cell worth the given points, and for a larger worth it holds a cell until it splits into ten. For the P10 prototype nothing yet covers the tutorial path. I want a test that serves a question of "10" with answer "10", option_type "hundred" and option_generate "1". The test plays the tutorial, taps a cell worth 1 on `P10_CellController_Proto`, runs the loop briefly, and then taps `game.submitButton`.

The test should check that the status leaves `GameManager_ZapZapMath.GameStatus.TUTORIAL` within a bounded wait. I'll use `EngineLoop.RunUntil` with 15 seconds rather than a fixed run, because the timing of the transition is probably animation-dependent. The data goes through `ServeFiveTimes` in a using block, like the other tests, so it is cleaned up afterwards. This only adds a test, so no game code changes. The test fails if a correct answer no longer ends the tutorial.